When X-Plane starts through the launcher (the Steam-less path) and the install record is absent, nothing warns the user today. On Steam the same situation is warned. The wanted behaviour is one rule for both: with an absent record, the Steam-less start shows the plugin-missing warning, launches X-Plane without the layer, and flags the launch the same way an elevated application is flagged.

Today, the branch taken when `lanceur` is not null picks its message with a switch on `fiche`. `EtatFiche.Illisible` gets the `illisible` text, an elevated application gets the UAC/Administrator text, and every other case gets null. The last argument, which becomes SansLaCouche, is plain `applicationElevee`. So an absent record falls into the default arm: no message, and SansLaCouche stays false unless the app happens to be elevated. The comment right above the branch even admits that a Steam-less install with an absent record gets no warning.

I'll give `EtatFiche.Absente` its own arm returning `sansPlugin`, the warning text that is probably already used elsewhere for this case. It goes after Illisible and before the elevated guard, so an absent record takes priority over the elevation message. The last argument becomes `applicationElevee || fiche == EtatFiche.Absente`, so the start also skips the layer. I'll update the comment to match. A test should pin down three things for the launcher path with an absent record: the message is `sansPlugin`, it still wins when the app is elevated, and SansLaCouche is true.